Many source files in the Phx.Components.Technic namespace carry stale `using` directives for namespaces they no longer reference, including several Dalranix and Phx infrastructure ones. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies. The unused imports should go, and behaviour must stay the same.

In this file the header imports Style, Visualization, Infrastructure.Extensions and Dalranix.Cps.System.Infrastructure.Extensions, but the body probably no longer uses any type or extension method from them. The same kind of leftovers sit across the sibling Technic files, so I want to tidy them all in one sweep rather than one file at a time. The ones that need care are the extension-method namespaces. Dropping one breaks a call that only resolves through that import, and nothing in the source points to it. So I let the compiler decide, not a text search.

The other directives stay: KnittingElements, Pattern, PatternProject, State, Tables, Infrastructure, Technic.Messages and the System ones. Elsewhere in the sweep a few files need an added System.Collections.Generic or a `using static` of Settings so they still compile, and I add only what is needed. There is no runtime behaviour to test. A clean build with no new errors, plus the existing test suite passing, should be enough.